Running an inspection from the command line (product id plus image) does not yet behave like the full inspection for some recipes. Regions set to deform dynamic segmentation ignore their saved outline. Positions that use several shape models per channel only search with the first one, so regions are not placed at the pose of the model that actually matched. The report line for a die should also name the check of a grading defect such as mean gray. These gaps make command-line results differ from production, so each needs a test that pins the behaviour down.

Today the start path builds each SmallInfoMap with an empty list of deforms, so a region whose SegType is 形变动态分割 has no outline to work with. It also hands FindDies a single model, paramFile.Models[pos.id][0], even when the position sets MulShapeModel. And LoadParamFile reads only model_<channel>.shm per channel, so any extra model files are never loaded. I want the start path to load the outlines, to search with every model of the channel when MulShapeModel is set, and to report a region's grading check alongside the other results.

For the tests, the recipe writer WriteRecipe always produces the same single position. I need to vary that position per test without copying the whole setup. The simplest way is an optional Action<PositionInfo> that runs on the position after the product is built and before products.json is written. Then each test can set the SegType, switch on the multi-model fields, or add a region, and existing callers do not change. I also add a third defect class, 偏暗 with NGLevel 2, so a grading check has a class to point at.

For the deform test, I set the first region to deform segmentation. Its region tif is a bar that does not cover the right spot (rows 15 to 18, cols 15 to 28). The outline file is a square from 20 to 28. If the die at col 59.5 is still judged NG 2 黑点, then the region must have come from the outline and not from the tif. This checks placement rather than just that a file gets read. On the production side, the deforms are probably best read per channel and region from deform_<channel>_<regionId>.hobj, placed at the channel's region model pose, and left null when the file is missing, matching how the other files are treated.

For the multi-model test, I move the real die model to model_0_2.shm and write a striped image that should not match under model_0.shm. The region model rows differ per model (29.5 for the first, 19.5 for the second), while cols and angles are the same. So the expected "OK" at col 19.5, followed by NG at col 59.5, only comes out if the second model is the one that matched and the regions follow its pose. The loader has to read model_<ch>_2.shm, _3 and so on into the channel's tuple. Extending ReadModels with a starting index fits that without a second loop. FindDies then takes ShapeModelTuple when MulShapeModel is set, and otherwise wraps the single model in an HTuple.

For the grading test, I add a second region with AnnualDefect enabled, defectID 3 and grayDown 200, reusing the first region's tif. The assertion is that the NG line keeps "通道 1 Bin值 [Bin值 面积 9]" and continues with "[平均灰度". That pins both that the existing bin result still comes first and that the gray check is named. The production change behind that naming still needs a look to confirm where the name is composed.

A missing deform or extra model file should not break anything. The existing test with an unchanged recipe still expects the same two lines, which guards that default behaviour.